Several loop variables in the advert scheduler, and in the separation-rule code, are declared only through inference: `For hour = ...`, `For Each hour In hours`, `For day = ...`. Their types have to be worked out from the loop bounds or the collection. The loops should declare their types explicitly. That makes the code easier to read and keeps it correct under stricter compiler settings. Behaviour must not change.

In the hour-reading loop in the scheduling pass, and in the per-day break loop that runs from `dayAdvertBreaks.Keys.First` to `.Last`, the counter `hour` has no declared type. The same is true of the `For Each hour In hours` loop that sums `AlreadyScheduledInfo` and `NumberPlaysScheduled`. The scheduler's separation loop over `day` is the same. With Option Infer on, these compile to the right types. A reader still has to trace the bounds or the collection to know what `hour` is. If inference were ever turned off, these lines would change meaning or fail to compile, most likely falling back to Object with late-bound `hour.Hour` access.

I'm adding `As Integer` to the numeric counters and `As AdvertLineHourAssignment` to the element of `hours`, since the body reads `hour.Hour`. This assumes `hours` really holds that type, so I need to check its declaration. The hour bounds `firstHourToRead`, `lastHourToRead` and `lastHour` are Integer or come from Integer-keyed collections, and `Max(...)` on the separation settings probably returns Integer, so nothing should narrow. No new test is needed. The existing scheduling tests should pass unchanged.